The USB virtual COM port tracking code names its loop variables `statement` and `statementActual`. These names fit no domain idea. One is a `MirevelDeviceConnect` device or a `UsbDeviceInfo` record. The other is just a port name string. Because of this, the nested reconcile loops are hard to follow, and it is easy to mix up which list an item comes from when comparing names. I want the loops to use names that say what each item is, with no change in behavior. Then later fixes to the connect/disconnect logic are less likely to bring in mistakes.

The lost-port handler goes through `_listDevices` to find the first `MirevelDeviceConnect` whose `Channel.LinkName` equals `usbVirtComInfo.Name`, and it breaks as soon as it finds one. The reconcile code has two do-while passes. The first goes through the known `_listUsbVirtComDevices` records and checks each against `listUsbVirtComDevicesActual`. When a record matches and is not connected, it raises a connect after `DecimationCounter` goes past `DecimationCounterMax`. When a record has no match, it raises a disconnect, removes the record, sets `isChanged`, and breaks so the enumeration restarts. The second pass goes through the actual port names and adds a new `UsbDeviceInfo` for each one that is not yet known.

All of these loops call their variable `statement`, and the inner or actual one `statementActual`. That hides a real difference: the actual list holds strings and the known list holds `UsbDeviceInfo` objects. Reading `statement.Name == statementActual`, you have to think for a moment to see that one side is a record and the other is a raw port name. In the first method the same name refers to a completely different type, a device connection. I'm going to rename the variables to `device` for the device-list loop, `known` for the tracked `UsbDeviceInfo` records, and `portName` for the entries in the actual list. I thought about a larger restructure, for example replacing the nested loops with lookups or removing the restart-on-modify pattern. That would change the iteration behavior, though, and the break-after-Remove trick is what keeps the foreach valid after the list is modified, so this change stays a pure rename.

There is nothing else to update. These are local variables, and their scope ends inside each method. The rename has to be applied to every use inside each loop body: the decimation counter updates, `RaiseUsbConnect`, `RaiseUsbDisconnect`, `Remove`, and the `UsbDeviceInfo` constructor argument. A missed use would either fail to compile or, in the nested loops, pick up the wrong variable. The Russian comments stay as they are.

Tests should show that behavior did not change. A vanished port still produces exactly one disconnect and is removed from the list. A known port that is not connected raises a connect only after the decimation counter goes past its maximum, and the counter then resets to zero. A new port name adds a record. When a port is lost, only the first device bound to it is selected.